Local variable and parameter names in the configuration parsing code are confusing and inconsistent. In the registry backup handler, `xmlAttr_Path` and `xmlAttr_Recursive` sit right next to the constants they are read with. The sub-key loop holds its value in `strTmp`. The helper that collapses sub-path lists takes an `arrayList` parameter and loops with `reg_key`. These names make the code harder to read and review. Rename them to say what they hold, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

`ReadBackupReg` walks each key element and reads its path and recursive attributes into locals. Those locals are named `xmlAttr_Path` and `xmlAttr_Recursive`, almost the same as the constants `XmlAttr_Path` and `XmlAttr_Recursive` passed to `GetAttribute`. At a glance it is hard to tell the attribute name from its value. Each sub-key value lands in `strTmp`. `NullIfNeeded` takes `ref List<string> arrayList` and loops with `reg_key`. Its job is to null the list when it holds `AnyVersion` or is empty, and the old names hide that. I'm renaming to `keyPath`, `keyRecursive`, `subkey`, `subpaths` and `subpath`, so each name says what the value is.

This stays a pure rename. Every comparison and control-flow line keeps its meaning: the null-or-empty checks, the case-insensitive match against `XmlValue_Yes`, the `continue` on empty sub-keys, the `break` after nulling, and the final `Count == 0` check. Assigning to the `ref` parameter inside the foreach is fine as before, because the loop breaks right after. Renaming a parameter does not change the signature callers bind to, so the call `NullIfNeeded(ref _registryData[last].Subpaths)` needs no change. I'm not touching the similar handlers nearby in this region, since they are not part of this cleanup.

The same sweep renames names in the backup/restore code (for example `hive` becomes `keyPath`), fixes `CreatRegFileWithHeader` to `CreateRegFileWithHeader` and the "methos" and "auxuliary" typos, and renames `_workers` to `_groups` in `ConfigKeeper`. For testing, it is enough that the project builds and that parsing a config produces the same `_registryData` as before. That includes a key whose sub-keys contain `AnyVersion`, one with no sub-keys, and one whose recursive attribute is missing.